The test host's commands can do things no player could. `click OBJECT METHOD [ARG]` calls any method on any active object, with any argument. So a script can add bucks from the store or pause outside a round, and tests pass for the wrong reasons. `hit` also lands on colliders that are switched off, such as a lowering decoy or a hidden plant. `click` should press only buttons that are on screen, with no argument, and `hit` should reach only live, visible colliders. It would also help if `hit` could make one named object strike another, for example a plant hitting the floor.

Right now `Click` finds the object by name and checks that it is active. It then uses reflection to check that some MonoBehaviour on it has the method, and calls `SendMessage`. If there is an extra argument, it is parsed as a bool, an int or a string. That makes `click` a general remote call, not a button press. `click Store AddBucks 100000` works. So does `click Store BuyChillTablet` while the store panel is not open, and `click UI PressPauseButton` before a round starts. The host is meant to do only what a player can do, so these tests prove nothing.

My fix is to make `click` accept only what a shown button would send. The check is that some object in `EngineHost.Objects` is `Visible` and has a name equal to the full command line. The summary says this is the form "click TARGET METHOD", as `show` lists it. Any extra words become part of that name, so no button will match them and the argument path goes away. With it goes the need for `HasMethod` and the `System.Reflection` import. After the button check, the target is found and must be active, and it gets a plain `SendMessage` of the method. I prefer this to a blocklist of dangerous methods, because a blocklist is never complete. Tying the command to a visible button matches the player's rule exactly. The error text should name the button, as in "no button on screen sends Store AddBucks 100000", so failing tests are easy to read.

`Hit` takes the target's own collider whether or not it is enabled, and it ignores whether the object is drawn. I want one helper that finds the collider and reports the error. The collider is the object's own, or else its first child collider that is enabled and active. If there is no object, it reports "no object named". If there is no collider, it reports "has no collider". If the collider is disabled or its object is not `Visible`, it reports "'s collider is off". A decoy that is lowering, or the plant while it is hidden, then gives that error instead of scoring. With the helper, `hit A B` is cheap to add: both colliders must be live, and `EngineHost.Collide` runs between them at B's bounds centre. That covers a prop landing on the floor without a projectile. Plain `hit A` keeps its current projectile path.

`Visible` checks only that the object and every parent are active. The main menu stays active while it is away, so its buttons would still count as shown. I add a check on each ancestor: if it has a `MainMenuManager` that is not `Active`, the object is not visible. That makes the special case in the `show` grouping redundant, which skipped an owner named "MainMenu" when `MainMenuManager.Instance.Active` was false. `show` probably filters through `Visible` already, but I need to confirm that, or the main menu could start appearing in its output.

Other files have to change as well. Tests that buy things must first open the store with `click MainMenu PressStoreButton` and a wait. They must leave it with `click UI PressStoreBackButton` before starting play. The `Usage` string needs to read `click OBJECT METHOD` and `hit OBJECT [OTHER]`.

The tests should pin down several things. `click Store AddBucks 100000` must fail with the exact message and leave the bucks at zero. `click UI PressPauseButton` outside a round must fail and must not pause. Hitting a lowering decoy must return the "collider is off" error and add no decoy hit. The plant must refuse a hit while hidden and score again once it is back. `hit Plant Floor` must run without error.